The room test that checks the dungeon still gets laid when every exit of the first room is taken blocks a thread while it waits up to ten seconds on the frame step. The timeout check should keep its meaning but not block, so the test stays responsive and behaves well under xUnit.

Right now DungeonIsStillLaidWhenEveryExitOfTheFirstRoomIsTaken is a synchronous void test. It pushes play.Run("frames 1") onto the thread pool and calls Wait(10000) on it, asserting true. That ties up a test thread for as long as the frame runs. xUnit's analyzers also flag blocking task waits inside tests. The point of the timeout is to catch the layout looping forever when no exit is free, so that part has to stay.

I'll make the method async Task. The frame still starts with Task.Run, and then I await Task.WhenAny against a 10000 ms Task.Delay and assert with Assert.Same that the frame task won. A hang still fails after ten seconds, but nothing blocks. The Play.Rooms.Length check for 8 stays after it, untouched. One difference: if the frame task itself faults, WhenAny doesn't rethrow, so the failure shows up through the later assertion. Awaiting start afterwards would surface the exception if that ever matters.